The scene node for splines still uses the old native binding. It wraps the old Spline type, sends its waypoints as WPF Points with longitude as X and latitude as Y, and marks its state with the old field attribute. The sibling geometry nodes (polyline, polygon, line, arrow) are moving to the new geographic binding, and the spline node has to follow. Otherwise it will not compile against the updated library, and the scene graph will keep depending on WPF types. The spline path and paint should behave exactly as before.

Today SplineNode derives from SceneNode<Spline>. Its constructor builds a Spline on graph.Layer with an empty List<Point>, and _paint and _points are tagged [EncField]. Update is public. It projects each LonLat into a System.Windows.Point(p.Lon, p.Lat), calls Root.SetPoints, and then applies paint through ChartUtils.ApplyPaint. The geometry namespace and the WPF Point are the only reasons the file imports System.Windows and Enchart2dSharp.Objects.Geometries. The other geometry nodes are switching to EnPolyline, EnPolygon, EnLine and EnArrow, which take EnLonLat from Enchart2dSharp.Core.Structs. They also use [EnState] and a protected Update. So this node has to move in step, or the shared base and attribute will no longer match.

I'll change the generic argument and the constructor to EnSpline with an empty List<EnLonLat>. I'll retag both fields with [EnState] and make Update protected override, which probably matches the base signature the siblings now override. The projection becomes new EnLonLat(p.Lon, p.Lat). I'm keeping longitude first because that is the order the other nodes use and the order the old Point carried, so the geometry doesn't flip. I'll also rewrite the class summary, since it names EncField and Spline. Swapping the imports drops the WPF dependency altogether.

The edge cases stay as they are. An empty path still sends an empty list, and paint is still applied after the points. Anything that called Update publicly on SplineNode will need checking once it becomes protected. A test should assert that a path of known LonLats reaches EnSpline as EnLonLat values in the same order, with longitude first. It should also check that an empty path gives an empty point list and that paint is still applied on sync.